The sketch fitting commands misbehave on section edges. Straight sections come back as errors instead of lines, and round ones are not recognised as arcs, or get a wrong centre. Sectioning a reverse-engineered mesh into a sketch should give clean lines and arcs, since that is the main way users rebuild geometry from scanned meshes.

In IwSketch, every caller treats a true result from IwGeometryUtilities.BestFitCircle or BestFitLine as a successful fit. As I read the helpers, they report failure with true, so each branch is backwards. isCirclePossible ends up set exactly when the circle fit failed. Once interiorPoints.Size exceeds 10, the centre and radius are refreshed from a fit that did not succeed. The line path returns IwStatus.Error when the line fit actually worked. The same inverted reading appears in the arc-edge creation and in both line-growth checks on bestFitPts in the other sketch code, so those call sites need flipping together.

I'll negate at the call sites rather than change the helpers' convention, because other callers of these utilities may depend on it. Any remaining callers still need a look. The existing guards stay as they are: the Size > 2 check before the circle fit, and the Size > 10 condition for updating the centre. A test should import prism walls as an OBJ mesh, section them at z = 15 into a sketch, and run the fitting commands. A square outline should yield straight lines. A finely faceted round outline should yield an arc with the expected centre and radius.